Skill P12002 pulls each valid enemy toward a random bottom point of the scene, but the move does no damage. Targets should take damage scaled by the skill's AttackRate when they reach that point, so the skill deals the hit it is meant to.

Right now, for each component on an attack layer whose role lacks Irresistible immunity, the skill adds a MovePoint to the role's gameObject. It calls SetLocalPoint with the current scene's RandomBottom(), speed 8f, and a null callback. With no callback, the target is only displaced and nothing happens on arrival. The MovePoint callback looks like the natural place for the hit. When it fires I call this.Hurt on the moved object's mainBody, using this.K("AttackRate").value. Hurting at the moment the MovePoint is added would land the damage before the visible slam.

I need to confirm that the callback argument gives access to mainBody, and whether the callback still fires if the MovePoint is destroyed or the target dies mid-move. If the skill object is gone by then, the closure over `this` could also fail. A test should check that each affected target takes exactly one hit on arrival. It should also check that immune targets are neither moved nor hurt.